Replacing a variable declaration with one that is invalid, for example one named "1x", throws an error but also deletes the existing declaration. A refused replacement should leave the declaration text exactly as it was, so that a failed edit never loses the user's variable.

ReplaceDeclaration currently calls RemoveDeclarationInternal first and only later hands the new declaration to DeclareInternal. Its own comment admits that when a check throws there, the old declaration stays removed. That ordering is the cause. I want validation to happen before anything is touched. I could instead catch the exception and re-insert the old declaration, but restoring text at the same position is fragile. Running the same checks up front is simpler: CheckScope, CheckName, CheckType, CheckObject, CheckInitValue and CheckAddress, chained with ?? and passed to ThrowIfFailed.

A null declaration needs an explicit ArgumentNullException before those checks run, because they would dereference it. The checks probably run again inside DeclareInternal, which is redundant but harmless. I still need to look at whether any check depends on the old declaration being gone, for instance a duplicate-name check when the name stays "x". The test should replace "x" with a declaration named "1x", expect an ApplicationException, and assert that the document text is unchanged.